The admin code for the Lists module is hard to read because many local variables have names that do not match what they hold. A single list item is called `list`. A repeater is called `list`, and elsewhere `rptPromoBlocks`, which sounds like a leftover from another control. The headline and content labels are called `text` and `text2`, and the cancel button is called `saveButton`. These names mislead anyone reading or changing the reorder, delete and title logic. Each variable should be named for what it holds. Rendered output and behaviour must stay exactly as they are today.

Several methods in this admin control, and in its sibling controls, use local names that point the reader the wrong way. `SetTitle` loads one `IListItem` through `manager.GetListItem(selectedItemId)` but stores it in a variable called `list`, and then reads `list.Headline` for both the `EditItem` and `EditList` captions. `ListItems_ItemDataBound` casts `sender` to a `Repeater` and calls it `list`, then uses it to re-enable the previous row's "down" control. The item template builds a `dl` element that is legitimately called `list`, but its two labels are `text` and `text2`, even though their IDs are "Headline" and "Content". In the other admin control, the repeater in both the command handler and the data-bound handler is called `rptPromoBlocks`. In the public control, the button with ID "cancelButton" is held in `saveButton`.

I will rename each variable to match its contents: `item` for the list item, `repeater` for the cast sender, `headline` and `content` for the labels, and `cancel` for the cancel button. I am choosing plain renames over a shared helper for the duplicated reorder logic. The goal is readability with no behaviour change, and merging the two `ItemDataBound` handlers would be a far larger change that would also be harder to review. The control IDs ("Headline", "Content", "cancelButton", "up", "down", "buttons") stay exactly as they are. Other code probably finds these controls by ID, so only the C# local names change.

The `ItemTemplate` method keeps `list` for the `dl` element, because there the name is accurate. This matters for the label renames, since `headline` and `content` must not collide with any other local in that method. I need to check that nothing else in that scope already uses those names. In `SetTitle`, the null check and the `switch` on `mode` keep the same structure, so an empty `selectedItemId` still leaves the title unset as before.

While touching the optional-control lookup, I am also making the assignment to `msgCtrl` cast the result of `FindOptionalControl<MessageControl>("messageControl")` to `MessageControl` explicitly. It is unclear whether that helper already returns the generic type or a base `Control`; this still needs a look. The cast keeps the assignment compiling either way, and it fails loudly if the wrong control type is ever found. The `optionalControls` flag logic stays the same.

No behaviour should move, so tests should pin down what already works. The edit-item and edit-list titles should still show the item's headline. On the first data row the "up" control should stay disabled, and on the last row the "down" control should stay disabled. Deleting or moving an item should rebind the repeater and show the message with the right headline. The cancel button should still skip validation.